In the DPO power application's XY plot, the details panel shows stale or missing loop data after the B-H plot is redrawn. It should show the same full loop the plot displays, matching what is shown on the first update, so the values a user inspects agree with the plot.

In the XY branch of the plot-type switch, the code calls UpdatePlots twice. The first call draws the loop from measObj.GetPlotArrayX(0) and GetPlotArrayY(0) in yellow. The second draws the BPeak arrays in red. Then count is incremented. The plotInfo object itself is never refreshed here. My understanding is that the details panel reads the whole loop from plotInfo.X_Axis and Y_Axis, and that UpdatePlotInfo fills those for cycle 0. This redraw path skips that, so the panel keeps whatever arrays were there before.

The smallest fix is to assign plotInfo.X_Axis and Y_Axis from the same cycle-0 arrays just before the first UpdatePlots call. I could instead route through UpdatePlotInfo, but it probably does more than set the axes, so I still need to check that before relying on it. The getters are called twice, which could be tidied with locals, but I'll keep it simple. A test should confirm that after an XY update, plotInfo's axes equal the cycle-0 arrays.